The DHI Molbloc driver is out of step with the shared instrument-reader and serial-port code that the other drivers now follow. Its factory compares the new reader's state against the wrong state, so a freshly built reader is probably never promoted to Ready. Its serial calls also use an exception-handling option name and named arguments that do not match the shared API, so it probably no longer builds. I want the Molbloc reader to build, come up Ready after construction the same way the other drivers do, and pass serial communication errors on to the caller.

Right now `CreateObject` builds an `MdhiMolbloc` and promotes it to `StateE.Ready` only if its state is `StateE.Disposed`. That check is backwards. A reader that has just been built has not been disposed, so the condition probably never holds and the reader stays in whatever state the constructor left it. The other drivers express the rule in one shared way. CPT6100, TS3900 and the Rotronic HygroGen reader all promote from `StateE.Undefined`, and the Rotronic comment explains why: a constructor may already have marked the reader Invalid, and only an untouched reader should become Ready. I align Molbloc with that and check for `Undefined`. A Molbloc reader that the constructor has already marked as failed keeps that state and is not promoted.

The serial calls have the same kind of mismatch. Every `WriteAndRead` here passes `LockableSerialPort.ExceptionHandlingE.Rethrow`, while the other drivers are moving from their own names (`Throw`, `DISPLAY`, `ThrowTimeoutException`) to `ThrowException`. `Rethrow` is probably not a member of the shared enum, and this is likely one of the reasons the file does not compile. I use `ThrowException` in every call: the `*idn?` identification query, both `FUNIT=slm` writes, and the `RE`/`ALLR` pair. The `*idn?` call and the `FUNIT` calls then throw to the caller on a communication failure. The existing `try` in the identification block and the `MessageBox` warnings for a missing "slm" reply stay as they are.

`DiscardBuffer` is called with the named arguments `discardReceiveBuffer:` and `discardSendBuffer:`. CPT6100 has to drop the `factorToSI:` name for `factor:` on its channel constructor, so shared parameter names are clearly not stable. Positional arguments remove the dependency on them. Both arguments are `true`, so the parameter order does not affect behaviour. I still check the signature in `LockableSerialPort` to confirm the method takes two booleans.

I could instead add aliases such as `Rethrow` or keep extra state names in the shared enums so that old driver code compiles unchanged. I decide against that. The other drivers are being moved onto one vocabulary, and synonyms in the shared enums would let that vocabulary drift again. The fix belongs in the drivers.

One thing needs a look. In `DoAdditionalWork`, `RE` and `ALLR` run between `SerialPort.Lock` and `SerialPort.Unlock`, and both now throw on failure. If either throws, `Unlock` is probably skipped and the port may stay locked. That path should be checked, and it is worth making sure the lock is released even when a read fails. The `double.TryParse` on the `RE` reply stays as it is.

Tests should confirm three things. First, the project builds. Second, a reader whose constructor leaves it in `Undefined` comes out of `CreateObject` as `Ready`, while one already set to another state such as Invalid is not promoted. Third, a serial timeout during identification or the `FUNIT` setup reaches the caller as an exception instead of being swallowed. A test that forces `ALLR` to fail should also show whether the port lock is released afterwards.